The PendingUpdateTypes values are named inconsistently: some are verbs, some are constant-style, some describe events, and several describe the same kind of entity. This makes sync code hard to read. The values should be named consistently after the kind of data being synced, and every place that queues a pending update should use those names.

In the drawer training code, pending updates are queued with PendingUpdateTypes.DefaultToolChanged when a new default tool is flagged for sync, and with DrawerTrainingCompleted when training finishes. Elsewhere the same enum has AddDefaultTool, UpdateDefaultTool, AddMasterTool, UpdateMasterTool, InsertIssuedTool, TOOL_RESP_REQ, SharedDevice, DrawerChallenge and AddOrUpdateKitTemplatesComplete. There is no clear rule behind these names. I am moving to entity-style names such as DefaultTool, MasterTool, DrawerTraining, DrawerData, ToolIssue, ToolRequest, Device and KitToolChange. I prefer this to keeping each old name beside a new alias, because aliases would preserve the confusion.

Several old members collapse into one new member. AddDefaultTool, UpdateDefaultTool and DefaultToolChanged all become DefaultTool, for example. So I need to check whether those old members held distinct integer values. Some consumers rely on them being distinct: GetMaxLocalId filters by type, and the raw SQL DELETE and INSERT statements use the enum cast to int. Data already stored in PendingUpdates may need migrating, which still needs a look. A test should confirm that the drawer training paths queue DefaultTool and DrawerTraining. It should also confirm that the value each name maps to is what the receiving side expects.